Loading saved toolbar layouts that contain ribbon groups, tabs, the ribbon and the application menus is fragile. The deserialization constructors cast each stored value straight to the field's type. If a saved value's type no longer matches, for example because of a version change or an enum stored differently, the cast throws and the whole load fails. I want these objects to read each property tolerantly, in the same way across the ribbon classes. A value that does not fit should not abort the load, and the object should keep a sensible value for that property.

Right now the serialization constructor of the ribbon group loops over the SerializationInfo entries and switches on entry.Name. It assigns each value with a hard cast of entry.Value. That covers Key, Caption, Visible, Tools, Settings, PreferredToolSize, LayoutDirection and KeyTip. The casts assume the stored object has exactly the field's type. A boxed enum of another underlying type, a null for a bool, or a value from an older layout format makes the cast throw. The exception escapes the constructor and ends the load.

The ribbon, tabs, contextual tab groups and the application menus share the pattern, so I fix them together. Each case will go through Utils.DeserializeProperty from Infragistics.Shared.Serialization, which needs a new using. I pass the entry, the expected type and the field's current value. My reading is that the helper probably converts what it can and otherwise returns the supplied current value, which serves as the fallback. I still need to check how it handles null and enum conversion. I prefer one shared helper to try/catch in every case or per-type conversion code, because it keeps each line uniform and puts the tolerance rules in one place.

Edge cases. The fallback is whatever the field holds before the loop, so any default that field initializers or earlier code set must already be in place. Key goes through the property setter with this.Key as the fallback, so I should confirm the setter accepts a null or unchanged value. Tests should round-trip a ribbon group and check every property survives. A test should also load an entry holding a mismatched type, such as a string for Visible or an int for PreferredToolSize, and assert that construction does not throw and that the property keeps its prior value.